The "update game if required" step in the main window's view model opens the installation window from a thread-pool thread. WPF windows must be created on the UI thread, so this path can fail. The game name is also a hard-coded string literal there. The installation window should open reliably from this step.

Right now, when the "update game if required" operation decides an install is needed, it returns `Task.Run(() => ShowInstallationWindow())`. That runs window creation on a pool thread. The window there is a WPF `BrowserWindowBase` with a CefSharp browser, and such objects need an STA thread with a dispatcher, so this probably throws or misbehaves. The other new window helpers, such as `MatchingConfigurationWindow.Create` and `ShowSelectGameFolderDialog`, already go through `Application.Current.Dispatcher.InvokeAsync(...).Task`. I'll use the same pattern here so the returned task still completes when the window has been shown. `Task.Run` is not a fix, and neither is calling the method synchronously, because the lambda may itself run off the UI thread.

Separately, the branch lookup compares against the literal "EscapeFromTarkov". I'll use `Game.DefaultGameName` so the name lives in one place. That constant still needs to exist on `Game` with the same value. The First/Single semantics don't change. A test should check that `ShowInstallationWindow` runs on the dispatcher thread.